The profit-and-loss view (Form20_損益) only works after a particular sequence of steps. Opening 資源流通と工夫 from the 目次 does not register the revenue and expense lists until the user presses an extra button. The P&L totals fail on any account slot that was never filled, because they expect every saved name to be an empty string. On Mono, Form21_管理部門's fixed "C:\Loupe2015\…" paths are not mapped. The totals should work straight after the form opens, with no data loaded. Amounts entered against the shipped 管理部門 sheet should land on the matching budget rows.

The test constructor currently does a lot of setup that no user ever does. It clears FopenFg and the 収益科目, 費用科目, 管理部門, 収益合計 and 費用合計 arrays. It clears P収益list and P費用list, then sets every 科目 to "". Its comment explains why: データ読込 leaves "" in each saved string, and Form20 calls .Contains on them. Open12 likewise clicks Form12's Button13 after the hover, so that both account lists get registered. That means the tests pass only because they copy what a data load and a button press leave behind. A user who opens the screens in a fresh session hits the state the tests paper over.

There are two causes. In the summing loops, Form20 calls P収益list(...).科目.Contains(kaku7) and P費用list(...).科目.Contains(Junin) directly. On a structure nobody has written to, 科目 is Nothing and the call throws. Separately, Form12's load runs 科目リスト読込 but does not call 科目リスト登録, so registration waits on a click. I could reset the arrays in some startup routine instead. That would still tie Form20 to a fill order it should not need to know about. The smaller fix is to make each comparison null-tolerant by concatenating with "" before .Contains. A missing name then reads as empty, so it matches a subject only when that subject is itself empty. The comment above the revenue loop says matching is by substring. I leave that behaviour alone and only stop the null from throwing. For the registration, calling 科目リスト登録 right after 科目リスト読込 in the load handler makes the list available from the moment the form is up.

Once those two fixes are in, the constructor can drop its array clearing and the "" loop. It keeps only the 事業リストst and 事業内容 values it actually depends on. Open12 can also drop the Button13 click, and its summary should say only that the revenue list's editor is shown. A Button13 click after load probably just registers again. I should still check whether it has other side effects worth covering elsewhere.

The path side matters for Form21. The save/open test currently creates a directory literally named "C:\Loupe2015\LoupeData\Data" under the temp root, because Mono treats that literal as a single relative name. Form21's hard-coded paths need to go through パス変換, the way other code already does. Then that workaround directory and its comment can go, and the test only needs HOME and the current directory pointed at the temp folder. I still need to check every literal in Form21, including the default FileName and InitialDirectory of its dialogs.

The dialog-accepting timer is currently written inline in the save/open test. A new test needs the same thing, so I'll pull it into a shared helper. The helper returns an unstarted Timer. Each caller starts it around the click that opens a modal dialog and stops it afterwards. The caller also disposes it once UI.Run returns, so a stray tick cannot click into a later test.

The new test should pin down the real-data path. It copies the shipped 管理部門.TXT from LoupeData\Data into the パス変換 location and opens it through Form21's Button7, with OpenFileDialog1.FileName pointed at the Work\Kanrihi path. It then enters 3000 against 給料手当 and 1200 against 旅費交通費. It asserts that column 4 of Form20's grid shows exactly those amounts on "3.給料手当" and "1.旅費交通費". This checks that the shipped sheet's labels line up with the budget rows. It does so with none of the reset scaffolding the constructor used to supply.